Ranked PvP has no end-to-end test. Nothing checks that choosing the ranked match from the team side button, confirming the members, and playing through ends on Result with the rank and moved points, then returns Home. That path needs pinning down before it regresses.

The test file already drives PvP flows through taps, and an earlier Result test asserts on a win/lose sprite. There is no case that starts a ranked match. I want one running through the whole chain: Arena, then PvP, then the deck's OK button. After that comes the side button's onClickPvPRank. Next, the members confirm window's left button, which fills the empty partner slots, is pressed. Then the battle is skipped and Result's ExploreNextBtn is pressed.

The game sends the ranked start, and the fake server plays the match out and moves the points. The assertions should pin three things. Result shows the rank, which should appear in the text as a line reading 14. The active scene ends as Home. The server's team pvp_point ends at 1030, the same figure the online PvP test used to check. The Result wait is 12000, probably enough for the skip and server round trip, but worth a look if it turns flaky.